Reading a cad3d model file has no way to say precisely what went wrong. A file that cannot be opened or read and a file that holds no models both get only generic errors. The same code should report each case clearly. The install folder it uses to find config and help files is also moving to a grouped constants location.

This file holds the error enum that the StruCad code returns. Its tail ends at RetrieveFileConfigurationsError. The new Cad3DFile reading and writing needs results that callers, and tests, can compare against. The test already checks that WriteFile and ReadFile return StruCadErrorStrings.Success. I'm adding File for a general file failure and NoModelsInFile for a file that reads but holds no models. I add them at the end so the existing members keep their ordinals. That matters if anything persists these values or casts them to int, which I should still check. Each new member probably also needs a matching localised message in the language resources. I need to confirm how entries are looked up.

The culture setup here also builds the languages config path from Constants.StruCadPath. The constants now sit in grouped static classes, and the install folder lives at Constants.Directories.StruCadPath. That path is still the base directory, so the file it finds does not change. The help file path elsewhere changes the same way. Any remaining uses of Constants.StruCadPath would no longer compile, so I should search for them. A test should round-trip a model file, check that the expected error codes come back, and cover a file with no models.